Three part-editor and parts-list behaviours need to hold, and nothing guards them against regressions. First, after a user opens the expert view of the part editor and switches back to the simple view for a standard bar, Apply must be usable and the miter cuts offered. A miter 002 at 30° must show its cutting loss, 3 / cos 30 = 3.464 mm, and be saved. Second, the properties grid must label each material value with the caption the language file gives. Third, a parts-list column width dragged after the last refill must be the width that gets saved and read back at the next start.

Each of these is a state that a user reaches through a sequence of actions, so I want coverage that drives the real forms through their handlers. Testing a helper in isolation would miss them. For the part editor, I set up the catalogue and make standard bar 9 of type "3" with iPartEditMode at 1. I show the form and run Button_Advanced_Click twice, which goes from simple to expert and back. Then I check that Button_Apply is enabled and RadioButton_G02 is visible. A view switch that leaves controls in the expert state is probably what goes wrong here, so the round trip is what the test must exercise rather than a fresh simple view.

For the miter, I enter length 1200 and alpha 30 and fire TextBox_Alpha_KeyUp, because the loss is recomputed on key-up. I then read Label_ECuttingLoss_Alpha. The label may use a decimal comma, so I replace it before Val and compare to 3.464, which is 3/cos 30° to three places. After Button_Apply_Click, the parts-list record must mark a standard bar with "-1" in field 5, "002" in field 15 and "30" in field 17. A loss shown on screen but not stored would not satisfy this.

For the properties caption, I set sLX_MatEdit(7) to "Dichte:" and the material's eighth value to "7.85". I load the form without showing it, switch to expert, pick the first material and open the properties. The first grid row must carry exactly the language string, colon included, next to 7.85. That pins both the label source and the pairing of label to value, so an off-by-one between caption index and material field would fail it.

For the column width, I start with fresh folders and one part and fill the grid. Then I set column C3 to 151 after the fill, which is the case where a width captured only at refill time would be lost. After Ini_Save I zero iPartsList_ColWidth(3) so a stale in-memory value cannot pass the check. Start_Init must then read 151 back from the ini file. Whether saving should take the width from the live grid or from a resize handler is something I still need to check in the main form. The test holds either way, since it asserts only the saved and restored value.